Two fields in the fuel timer script have misleading names. `player_tag` holds the player's Rigidbody, not a tag, and `temp` is really the flag that marks the refuel sequence as in progress once fuel runs out. Anyone reading the out-of-fuel or restart logic has to reverse-engineer what these mean. The bike customization script has the same `player_tag` naming problem. Both should read plainly, and gameplay behaviour must stay exactly the same.

When `timeLeft` runs out, the timer sets `stop`, zeroes minutes and seconds, and sets the player's velocity to zero through `player_tag`. It then shows `fuelPanel`, hides `OtherButtons` and sets `temp`. While `temp` is true, `Update` grows `refuleButton.fillAmount` by 0.008 each frame, so OK shows after about 125 frames. The restart path restores the buttons, calls `StartTimer(180)`, resets the fill to zero and clears `temp`. So `player_tag` is a Rigidbody fetched via `FindWithTag("Player")`, and `temp` means "refueling in progress". I'm renaming them to `playerRigidbody` and `refueling`. The comment in `Update` that refers to `temp` needs the new name too.

These are private fields, so the rename shouldn't reach beyond this class. Unity doesn't serialize them, so no scene or prefab data depends on the old names. I'll still search for other references in case something uses them by name. I'm not touching the misspelled `refuleButton`: it's public and probably wired up in the inspector, and renaming it could break that serialized reference. `BikeCustomization` has its own private `player_tag` with the same meaning, so I'll rename it to `playerRigidbody` too for consistency.

There's nothing new to test. The behaviour to pin down is that when fuel runs out the bike stops, the fuel panel shows and the fill grows. Refueling should reset the fill and stop it growing, and the tuning panel should still stop the bike.